Caretaker skill checks and screen-scaling values are written as bare numbers in several places. The caretaker skill panel treats skill type 6 as the special "show --" case, another controller sums coin bonus only for skill type 1, and the swipe handler hardcodes a 1334 reference height and a 20% swipe threshold. These numbers mean nothing to a reader and are easy to get out of sync. Each should refer to one shared, named definition in the models layer, while on-screen behaviour stays the same.

In the caretaker view, each skill slot looks up the user's skill with CaretakerSkillController.GetUserCaretakerSkill, stores it in a variable called temp, and then chooses the icon and tint from it. The amount text is "--" when temp.SkillType == 6 or SkillValue == 0. Otherwise it is the value as a percentage. The only thing that explains the 6 is a trailing comment. The coin bonus code in another controller compares against 1 in the same way. If anyone renumbers skill types, these checks will break silently.

I'll put named skill types in LORVAFEN.Models. Type 6 is the explore-location skill and type 1 is the coin increase. I'll use CaretakerSkillType.ExploreLocationId in the view and CoinIncreaseId in the controller, which means the view needs a using for LORVAFEN.Models. A named constant is better than copying the comment to every site, because the compiler then ties all the uses together. While I'm in the view I'll rename temp to userCaretakerSkill so the block is easier to read. The swipe handler gets the same treatment. Its 1334f and 0.2f move into MapConfig as ScreenRefHight and MapSwipePercentLimit. The misspelled name is unclear, but it is what callers will use.

Nothing should change in behaviour, and that is the thing to check. The constants have to equal 6, 1, 1334 and 0.2. The type must also still compare correctly against SkillType, which I'd confirm in the model. A test should confirm three things. A type-6 skill and a zero-value skill both show "--". A skill with a value of 0.05 shows "5%". Only type-1 skills add to the coin bonus.